The friend-operation source values that visiting cards report are being collapsed into one generic "other" value. The radio-friend gift page still opens sender and receiver cards, for both ordinary gift items and the champion gift, with the radio-gift-specific source. That leaves this page out of step with the rest of the client, and it may stop building once the old value is gone. Clicking any of these four avatars should open the same card as before, but report the generic source.

On this page, four handlers publish a ShowVisitingCardEvent: the receiver and the sender of a gift item, and the receiver and the sender of ChampionGift. Each one chooses the room id and the nobility MaskInfo based on the local `str` flag. Each passes true, false, true, true for the display flags, VirtualRoomPattern.None for the pattern, FriendOperSource.FriendOperSourceRadioGift for the source, and false as the final argument. Elsewhere in the codebase, the chat-line, PK headline, ranking, gift bill, open-card-chat and user-info-page callers are all moving from their specific sources to FriendOperSource.FosOther. Probably the specific members of the FriendOperSource enum are being retired or no longer mean anything to whatever consumes them.

The fix is narrow. I swap only the source argument to FosOther in all four calls and touch nothing else. The final false stays as it is on this page, even though most of the other callers pass true there. Changing it would alter behaviour, which is not part of this task. I could instead keep a radio-specific value or add a mapping layer, but that would work against the consolidation. Every other caller is going straight to FosOther, so I follow the same pattern.

After this, I still need to search for any remaining references to FriendOperSourceRadioGift, and to the other retired members, in the files I haven't changed yet. I also need to check whoever reads the source off the event, in case it branches on the old values. A test should click each of the four avatars. It should check that the published event carries FosOther, the correct sender or receiver id, and the room and mask info conditioned on `str` exactly as before, with the final argument still false.